When an event line brings in another NPC with a face tag and also carries effect tags such as shake and flash, in any order, it does not play out properly. The NPC should switch to the given face, every effect should play, the text should show, and nothing should throw.

The event typewriter reads bracketed tags like [NPC:name:image:face], [shake:…] and [flash:r,g,b,a:…] at the front of a message. The case where an NPC tag sits next to effect tags is probably mishandled today. The tag parsing likely assumes one tag, or a fixed order, so a later tag can be dropped or left in the shown text. The NPC face swap may also not reach the NPCManager already at npcPlace/npc. I want parsing that peels off every leading tag whatever its order, and hands the NPC tag to the existing npc object's face.

The test should start the game with a prepared event that has an NPC present and end the month so npcPlace/npc exists. It then feeds the typewriter "[NPC:迷子:npc2:3][shake:0.5]ママ[flash:1,1,1,1:1]", with one tag placed after the text, and waits. It should pin three things: the message text is exactly ママ, the face sprite texture is Npc/face/npc2_3, and EngineLoop.Exceptions stays empty. The flash placed after the text covers the "any order" part.